The icon classes derived from TIcon are inconsistent. Each one, including the UI-event icons such as IconUIButton, IconUIDropdown, IconUIImage and IconUIInputField, has no place of its own to hold the native method handles for three members: the constructor that takes a Color and an IIcon, the constructor that takes a Type and an IIcon, and the protected virtual Bytes getter. Every concrete icon class should carry these three handle slots in the same way. Code that resolves those members for a given icon type can then find them on that type.

Today each TIcon subclass in this file ends with a constructor that takes an IntPtr and passes it to base(pointer), and nothing more. The classes are IconUIButton, IconUICanvasGroup, IconUIDropdown, IconUIHoverEnter, IconUIHoverExit, IconUIImage and IconUIInputField. None of them declares storage for the native method info of the Color/IIcon constructor, the Type/IIcon constructor or the Bytes getter. The same holds for the many other icon classes elsewhere, such as IconKey, IconZoom, IconSkull and the overlay arrows.

These members exist per concrete class, and each class needs its own handle. So the place to record a handle is a static slot on that class. The code that fills and reads these slots probably expects every icon type to expose the same set of names. Where that resolution happens still needs a look, but without the slots it has nothing to bind to for these three members.

Putting a single set of static fields on TIcon looks tempting, but it would be wrong. A static field declared on the base is shared by every subclass. The last class to write its handle would overwrite all the others, and calls would reach the wrong native method. Each concrete class has to declare its own three static IntPtr fields. I make them internal so they are usable inside the assembly and do not widen the public surface. The names follow the existing NativeMethodInfoPtr_ pattern and encode visibility, parameter types and return type. Why the pattern is spelled exactly this way is unclear to me, but the names must match exactly across every class, or a name-based lookup will quietly miss one.

Several edge cases matter. The fields start at zero until something assigns them, so any caller has to treat IntPtr.Zero as unresolved and not call through it. That means checking where initialisation happens, probably in each class's static constructor alongside its existing handles, and making sure those three assignments exist for every class. Some icon classes live in the BrareLor.Runtime.Common namespace, and others appear to sit outside it. The declarations are identical either way, but a lookup keyed by full type name needs to handle both. One class ends in a property getter rather than the pointer constructor, so I place its fields at the end of that class body.

The work is repetitive. All seven classes here get the three declarations, and so does every other TIcon subclass across the project, not only the ones I touch first. If I miss one class, that type breaks while the rest keep working, which is hard to notice.

A test should use reflection to enumerate every non-abstract subclass of TIcon. It should assert that each one declares, on itself and not inherited, three static IntPtr fields with exactly these names. After type initialisation it should assert they are non-zero. It should also construct at least one icon through each of the two constructors, read Bytes, and confirm the call reaches that class's own native method rather than another icon's.